Showing search hits in the mail list and preview repeats by hand the steps used to show a folder's items, and the two copies already differ: the search path fills the list without taking the table lock that the folder path takes. Search hits should be shown exactly as a folder is: preview emptied, list refilled, first hit opened.

Today the search handler calls DisplayView, then clears the preview with SetObjectToView(null), resets m_blItemShown, and calls AssignDataTable on the MailsViewUserControl first with null and then with l_Hits. If the list did not open a row itself, which happens when the first row is the one it sent last, it calls ShowItem on the first hit's Tag. ShowFolderItems does the same sequence, filling the list under lock (lockDtaTable), and dispatches on the list view's type. Keeping two copies means every fix has to be made twice, and the missing lock in the search path is one case where that already failed.

I am moving the sequence into one private static helper beside ShowFolderItems. It takes the list view name, the preview name and the table, and both callers use it. The search path then gets the lock and the same first-row fallback. The type dispatch does no harm for the mail list. In ShowFolderItems the first row probably opens before UpdtateCurrentFolderName runs instead of after it, which I should check. Tests should cover zero hits, which must leave no mail in the preview. They should also cover a repeated search whose first hit is the row last shown, which must still open it.